In NtripCorrectionSource2, the two fields that hold the listener bridge containers for connection-status and mount-point-request events have names that repeat the word "Container". They read as a container of containers, which misleads anyone reading the event plumbing. The names should say what the fields are: one bridge container per event. Behaviour must not change. Subscribing to and unsubscribing from ConnectionStatusChanged and MountPointRequested should work exactly as before. This is a readability cleanup so the event wiring in this class is easier to follow and review.

The class keeps two private readonly fields of type ListenerBridgeContainer. One bridges NtripConnectionStatusChangedEventArgs to NtripConnectionStatusListener. The other bridges the Rtk MountPointRequestedEventArgs to MountPointRequestListener. The constructor builds both. The connection-status container is handed the driver's addConnectionStateListener and removeConnectionStateListener directly. The mount-point container is handed this class's own AddMountPointRequestedListener and RemoveMountPointRequestedListener, which do the counting because the driver accepts only a single callback. The ConnectionStatusChanged and MountPointRequested event accessors forward add and remove to the matching container.

The problem is the field names, _connectionStatusChangedListenerBridgeContainerContainer and _mountPointRequestedListenerBridgeContainerContainer. The doubled "Container" suffix suggests an extra level of wrapping that does not exist. Each field holds exactly one ListenerBridgeContainer. The fix is to drop the duplicate suffix so the names match the type they hold.

I am only renaming, not restructuring. The constructor arguments, the choice between driver methods and counting methods, and the event accessor bodies all stay as they are. A rename through the IDE is the obvious tool. Because both fields are private, every use should sit inside this class: the two declarations, the two assignments in the constructor, and the add and remove bodies of the two events. I still want to check whether anything reaches these fields by name through reflection or in debug tooling. Private fields make that unlikely, but it is worth a quick search of the project for the old identifiers. I will leave the comments above the assignments alone, because they describe routing, not names.

I considered broader cleanups. Shortening the names further or folding the two containers into some shared helper would reach past the stated goal. It would also risk touching the subtle difference in how the two events are registered. Keeping the change to a pure rename means a reviewer can confirm at a glance that behaviour is unchanged.

No new tests are really needed for a private rename. The compiler catches any missed reference. If existing tests cover subscribing and unsubscribing on ConnectionStatusChanged and MountPointRequested, they should pass untouched. The one property worth keeping pinned is that adding and removing a MountPointRequested handler still goes through the counting methods, so the driver callback is set and cleared correctly. It is also worth confirming that ConnectionStatusChanged still registers each subscriber with the driver.